When the inside and outside WT status bytes (bytes 10 and 13) are parsed and written back, one of the six reserve bits below the two flag bits is silently dropped. A device value whose reserve has bit 0x10 set comes back without it, so a read-modify-write changes bits the user never touched. The reserve should cover every bit that is not DisableSetting (0x80) or DisableAutoOffDelay (0x40), both when reading and when writing. Both WT blocks should round-trip their status byte exactly, and the comment describing the layout should match.

At present, byte 10 is decoded with 0x80 giving DisableSetting, 0x40 giving DisableAutoOffDelay, and the reserve taken as ba[10] & 0x2F. Byte 13 is decoded the same way for m_OutsideWT. 0x2F is 0010 1111, so bit 0x10 belongs to neither the flags nor the reserve. The write path uses the same mask before ORing the flags back in. A raw 0xD5 therefore reads as both flags true with reserve 0x05, and is written back as 0xC5. The example in the comment, 0xC5, happens to give 0x05 under either mask, which is probably why the gap went unnoticed. The mask that matches "everything except the two flag bits" is 0x3F.

I am changing the mask to 0x3F in all four places: the parse and the build for both m_InsideWT and m_OutsideWT. I am also fixing the number in the layout comment. I considered keeping the reserve narrow and carrying bit 0x10 in a separate field, but nothing here gives that bit a meaning, and the comment already describes the byte as two flags plus reserve. Widening the mask is the simplest fix that agrees with that description. Masking on the write side still matters: with 0x3F, a stray Reserve value such as 0xFF still cannot set either flag bit. The flags come only from the booleans, as the existing comment intends.

Tests should check that a raw 0xD5 in byte 10 parses to both flags true and reserve 0x15, and that writing it back produces 0xD5. The same should hold for byte 13. A raw 0x10 alone should parse with both flags false and reserve 0x10. A Reserve of 0xFF with both flags false should write as 0x3F. Anything else that interprets these Reserve values probably needs a look, since they can now carry 0x10.